The text box's watermark (the hint set through WaterText and drawn in WaterColor) has no test coverage. It should appear only while the box is empty and unfocused, and it must disappear once the box holds text. Without a test, a change to the painting code could quietly leave the hint drawn over real input, or stop it from drawing at all.

The watermark has no property I can read back to tell whether it is showing. It only exists as pixels painted over the control. So the test has to look at what is actually rendered. DrawToBitmap is the tempting shortcut, but for a native text box it probably does not capture custom painting reliably. Instead I'll add a helper that calls box.Refresh, maps the client rectangle to screen coordinates with RectangleToScreen, and copies that area with CopyFromScreen. It then counts pixels that are strongly red: R above 200, G and B below 100. Setting WaterColor to Red makes the hint easy to tell apart from the normal text colour and the background, so a plain threshold works.

The main edge case is focus. The test probably relies on the form and box the class already sets up. I'll add a Button to the form, show the form, focus the button and pump messages with Application.DoEvents. Then I assert box.Focused is false, so the unfocused precondition is checked rather than assumed. With the box empty the count must be positive. After setting Text to "12" it must be exactly zero, which pins that typed content hides the hint completely. This test needs a visible, uncovered window on the desktop.